Small readability cleanup in the segment mailing group class. The constructor assigns every property through a local alias of `this`. The message-response retrieval step keeps the runtime environment and the raw response array in throwaway locals. The log-file writer copies `LogFileNameFile` into a local named `LogFolder` even though it holds a file path. In the close-mailing-group branch, the `USPSMailingGroup` used to build the close request is called `openMailingGroup`. These names and indirections mislead readers. The wanted outcome is code that says what it does, with behaviour exactly unchanged.

The constructor of `SegmentMailingGroup` starts with `var me = this;` and then sets `ParentBatch`, `PMSegment`, `PostalOneLogin`, `ReturnMessages` and `SubmittingSoftware` (name, vendor, version) through `me`. The alias adds nothing, because `me` and `this` are the same reference. Writing `this.` directly keeps each assignment explicit and drops a line that makes readers wonder whether `me` is ever reassigned. It isn't.

In the response-retrieval code, a `RuntimeEnvironment` local is built from `new Settings(null, null).Local.RuntimeEnvironment` and used once, to get the URL from `GetServiceURL`. Then `res` holds the result of `MessageResponseRetrieval_262` only so that `res[0]` can go into `getResp`. I can inline both and keep the evaluation order. The settings are still read before the service call, and element zero is still taken. An empty array still throws in the same place, inside the `using` block. I'm keeping `getResp` as an outer `object` because later code probably reads it after the service is disposed.

`WriteLogFileName` copies `LogFileNameFile` into `LogFolder` and passes that to `FileStream`. The name is wrong, since the value is a file path and not a folder. It is simplest to pass `LogFileNameFile` directly. The `FileMode.Create` and `FileAccess.Write` arguments and the writing of `LogFile` stay as they are. In the branch that sets `PostageStatementCancel` and `CloseMailingGroup`, the local `openMailingGroup` actually produces `GetCloseMailingGroupRequest()`. I'm renaming it to the neutral `mailingGroup` rather than `closeMailingGroup`, because the object itself isn't tied to one operation.

The same kind of cleanup is going into neighbouring files in the namespace. There, the misleadingly named `insertSQL`/`sql` pair becomes `deleteSQL`/`insertSQL`, `tLvl` becomes `trayRange`, and redundant `ToString()` calls on `se.Detail.InnerText` are dropped. No new behaviour is needed in this file and nothing else has to change here. The existing tests are enough: a constructed group should still report the software name, vendor and major.minor version, and the log-file name file should still contain the log path. A compile plus the current tests will confirm the renames.